Saving a new Werkbereich inserts a second row and replaces the ID that the constructor already reserved, so the ID changes after saving. In the earlier method, any error other than a duplicate number leaves the transaction open. The reserved ID and number should stay, and failed transactions should roll back.

The earlier method catches one specific failure, a duplicate Werkbereich number, and rethrows it as an ApplicationException telling the user to choose another number. Any other exception leaves the try block without reaching a rollback, so the transaction started with BeginTransaction_OBSOLETE probably stays open on dbConn. I add a general catch after the specific one that calls Rollback_OBSOLETE and rethrows with a bare throw, so the original stack trace survives. I still need to check whether the duplicate-number catch already rolls back.

The save method calls InsertValues_ID on "werkbereich" and overwrites werkbereichID with the ID it returns. The comment says the ID is replaced by the one the insert returns. Inserting again makes a second row and drops the reserved one along with its ID. Instead I update the reserved row, matching on "WerkBereichID=" plus werkbereichID, and keep the same parameters. A test should save a new Werkbereich and check that werkbereichID and the row count do not change.